In the DeterministicRng constructor, the local that holds the seed's absolute value is named `lane`. That name suggests a stream or lane selector, which misleads readers about how seeding works. It should carry a name that says what it holds, and the generated sequences must stay exactly the same.

The constructor takes the seed, folds negative values onto their absolute value, and casts the result to ulong. It then spreads that value with a multiply-add using 0xBF58476D1CE4E5B9 and 0x94D049BB133111EB, and replaces a zero state with a fixed non-zero constant. The intermediate is called `lane`, but nothing here selects a lane or stream; it is only the seed's magnitude. The surrounding comments already describe it that way. I'll rename it to `seedMagnitude`, because it states both where the value comes from and that the sign is dropped. I considered inlining the expression into the multiply-add, but keeping it as a named step leaves the comments about negative seeds attached to the line they explain.

This is a pure rename, so the arithmetic, the unchecked cast and the zero-state guard all stay as they are. A test should pin fixed seeds to their existing output sequences. It should also confirm that a seed and its negation still produce the same sequence, and that seed 0 starts from a non-zero state. Other changes in the project probably touch related code, so I should check any references or docs that mention the old name.